Several lookup and data-reading paths give wrong results. If a read fails or comes back empty, that failed result is cached, and later calls keep serving it. A where-append whose value comes from a "SilverSession." security property is resolved using the wrong field, so the property is never matched. A lookup whose display data column names several columns separated by ";" cannot show a combined description. For aggregate lookups, the total count counts source rows instead of the groups the user actually sees. All four should behave correctly so that lookups, paging and cached reads can be trusted.

Today every read path adds its result to `dataObjectCache` whenever a cache exists, whatever happened during the read. For the DataSet reads, an exception or an empty response can leave `ds` null or without tables, and that empty result is cached under `queryKey`. For the OData count read, `rowCount` is cached even when `ReadCount` reported errors or threw. The single-value lookup caches `ods` even when it is null. Once a failed read sits in the cache, later calls keep returning it, so one transient failure sticks.

I want to cache only results that are really usable. For the DataSets that means `ds != null && ds.Tables.Count > 0`. For the lookup DataSet it means `ods != null`. A count is a plain integer and has no null state, so I will use a local `read` flag. It is set to `dws.Errors.Count == 0` right after `ReadCount` returns. If an exception is thrown the assignment never runs, and `read` stays false. I prefer this to checking `rowCount` for a sentinel value, because zero is a valid count and the service already collects its errors in `Errors`.

The where-append fix is simple. The code tests `whereAppend.FieldValueFunction` for the "SilverSession." prefix, but then takes the substring of `FieldValue`. That produces a name no security property has, or it can throw if `FieldValue` is shorter than the prefix. The property name has to come from the same string that was tested. The same mistake appears in two places, and I will fix both.

For the display value, `DisplayDataColumnName` can name several columns separated by ";". I will split it, take each column's value from the first row, and join them with " - ". A name with no ";" keeps the current single-column lookup. This uses LINQ's `Select`, so I still need to check that `System.Linq` is imported in this file. A column name in the list that is missing from the table will still throw, just as a single bad name does today.

The aggregate count is the most involved fix. `qb.CountQuery` counts the underlying rows. But an aggregate lookup returns one row per group, or a single row when nothing is grouped, so the pager's total is wrong. I will build a grouped query on the same builder. It gets a `COUNT(*) AS RowsInGroup` select, which probably ensures the inner query always has a valid aggregate column. It also gets a `AppendGroupBy` for each column in `QueryExtensions.GroupBy`. I will then count the rows of that query wrapped as a derived table, and the alias `Groups` is required there. `GroupBy` may be null, so I fall back to an empty list. In that case the inner query returns one row and the count becomes 1, which is what the lookup displays. Non-aggregate lookups still use `qb.CountQuery`. I could instead have loaded the aggregate result and counted it in memory, but that would read full data only to get a number.

Tests should cover the following. A failing DataSet read, a read with no tables, and a count read that returns errors should all leave the cache untouched, while successful reads are still cached. A "SilverSession.X" function should resolve property X. A display name such as "A;B" should give "a - b". An aggregate lookup grouped on one column with three distinct values should count 3, and with no grouping should count 1.